Users want to cut or copy groups from the group grid and paste them into another plan in the account tree. An unexpanded plan's placeholder child is a plain TreeNode, not a real account-tree node. Tree code expecting account-tree nodes, such as paste targets or child walks, can therefore fail on such a plan. Every child node should carry the account's details.

Today the MyTreeNode constructor gives a PLAN node one child so it can be expanded before its groups load. That child is a bare TreeNode named "PLAN", so it has no NodeType, no Pause and no DBKey. Code that walks a plan's children or handles whatever node the user acts on probably casts to MyTreeNode. With the new cut/copy path from the group grid feeding the tree's 粘贴, an unloaded plan is a likely paste target, and the placeholder would then break the cast or give no account key.

I will make the placeholder a MyTreeNode built with MelrorixType.DAccount, a null NodeID, pause false and the same accountId, so its DBKey points at the right account. It keeps the name "PLAN", so the code that removes it on load should still find it by name. A null NodeID is what separates it from real groups. I still need to check that code comparing NodeIDs, or filtering by NodeType, skips it. A test should paste copied groups into a plan that has not been expanded, then confirm the placeholder is gone and the groups load under the right account.